The profile costume tab can fail when a costume row's type has no entry in the default costume table, because the dictionary lookup throws instead of treating the item as non-default. Re-entering the panel can also carry over the previous visit's costume list when the parcel has no costumes. Both should be handled gracefully.

The default-costume check indexes defaultCostumeIds directly with uiData.type, casts the stored double to int and compares it with itemData.itemID. If the type has no key, the indexer throws and the panel fails instead of answering false. A missing default for a type plainly means this item is not that type's default, so I want TryGetValue combined with the comparison through a short-circuiting and. I keep the truncating int cast as it is, so 2001.0 still matches 2001. I prefer this to guarding with ContainsKey, which costs a second lookup.

Separately, OnEnterPanel fills myCostumeItemDataList only when Parcel contains "COSTUMES", so a re-entry without that key keeps the previous list. Setting it to null at the start of the method clears that. Code that reads the list probably needs a check that it handles null. Tests should cover a type with no default entry returning false, an item whose ID matches a present default returning true, and re-entry without "COSTUMES" leaving the list null.